The location reference data code carries its own private copies of routines that the container and product data code also carry in slightly different forms: attribute listing, adding and upserting, all-or-nothing deletes of records with their attribute rows, "not found" updates, and lookups of a company's record by its 96- or 64-bit number. The copies have drifted. This file opens its own SQLite transaction while the container code has its own all-or-nothing wrapper. I want location references to share one implementation with the other entities, so a fix made once applies everywhere, with the same results and error messages as today.

Right now the location reference file does most of its work through private helpers. `LocationAttributeStrings` builds "key=value" strings ordered by rowid. `AddLocationAttributes` inserts with ADDDATE. `UpdateLocationAttributes` updates by owner and key, and inserts when no row changed. `DeleteLocationRecords` opens a `SqliteTransaction` on `m_oConnection`. For each id it first clears the attribute table, then deletes by rowid, throwing `DeleteException` "<what> <id> not found". `LocationReferenceValue` joins LOCATIONREFERENCE to COMPANY and picks the number column with `BitLengthColumn("LOCATIONREFERENCENUM", bitLength)`. `UpdateLocationReference` checks whether `Execute` returned 0 and throws a `DataException` itself. The record fetches pass a hand-written SELECT, one of them built from `LocationReferenceColumns`.

The container file has the same shapes under other names: `SetContainerAttributes`, `ContainerNumber`, and an inline `AllOrNothing` delete loop. The product file has `ProductByNumber` with an `EncodingColumn` helper and `ProductSerial`. Three copies mean three places to fix. Transactions are also handled two ways: a Mono `SqliteTransaction` here, and a BEGIN/COMMIT/ROLLBACK wrapper in the container code. That split is the real drift.

I'm moving the shared pieces into the common data class. `Update(what, sql, values)` throws "<what> <id> not found" using @0 as the id. `Delete(what, table, ids, dependentTable, ownerColumn)` runs inside `AllOrNothing`. I'll make `AllOrNothing` and `Execute` internal there. Each entity file then calls the shared helpers, and this file's location-specific helpers go away.

`LocationReferenceValue` stays, because it is specific to this table. It becomes a call to the shared company lookup, with `BitLengthColumn` taking both column names explicitly rather than a prefix. `GetLocationReferenceNum` uses the same lookup with the number column as the selected one. Once nothing here touches `SqliteTransaction` or `DeleteException` directly, the `Mono.Data.Sqlite` and common-namespace usings can go. I could have kept a thin `SqliteTransaction` variant in the base class, but the container code already depends on `AllOrNothing`. One mechanism is the point, so the BEGIN/COMMIT path wins.

There are a few edge cases to watch. Record fetches now name a table and key column instead of a column list. I still need to check that the shared `Record` returns the same columns in the same order as the old SELECTs, and the same "not found" text. The old location-reference-type fetch named ID, COMPANYID, LOCATIONREFERENCETYPENAME and LOCATIONREFERENCETYPEDESC. The old reference fetch used the seven columns in `LocationReferenceColumns`.

Ordering also needs a look. The old DataSet fetches sorted by LOCREFTYPEATTRID or LOCREFATTRID, and the string fetches by rowid. The shared attribute row and string helpers must keep a stable insertion order. Upserting attributes must still update on an existing key and insert otherwise.

Deleting attributes by id passes no dependent table, which relies on the optional parameters defaulting to null. An empty id array should simply commit with nothing done. If the rollback inside `AllOrNothing` throws, it would mask the original exception; that's worth keeping in mind.

Tests should pin these behaviours down:
- Deleting [existing, missing] raises `DeleteException` "Location reference <missing> not found" and leaves the existing row and its attributes in place.
- Deleting a referenced location reference type fails on its foreign key.
- Updating an unknown reference id raises `DataException` "Location reference <id> not found".
- `FetchLocationReferenceAttributes` returns attributes in the order added, and setting an existing key replaces its value.
- `GetLocationReferenceNum` and the number-based fetches pick the 96 or 64 column according to the bit length, and fail when the company or number is absent.